The page catalog builds every scan and tweak page through private methods called BuildPage1, BuildPage2, BuildPage3, BuildPage4, BuildPage5, BuildPage8, BuildPage11 and BuildPage19. These numbers say nothing about the content of each page, and they have gaps, so nobody can tell which method makes which page without reading its body. A few pages already use descriptive names, such as the control panel and security builders. I want every page builder to have a name that says what it builds, so the catalog reads clearly. The pages, their order and their behaviour must stay exactly the same.

Right now the catalog method builds several PageGroup instances. Each one is made from ScanPage entries that take a builder delegate, sometimes a panel type, two empty strings and sometimes a boolean flag. Most delegates point at numbered methods. BuildPage1 wraps a RegistryScanPanel, and BuildPage2, 3 and 4 wrap the Autoruns, Internet Explorer and file association scan panels. BuildPage5 is a list of TweakSection controls with no panel type. BuildPage8 builds sections from LauncherSets.GetSet1 and what are probably further sets. BuildPage11 gates a section on Platform.IsVista(), and BuildPage19 gates one on Platform.IsVista() || Platform.IsVistaOrLonger(). BuildControlPanelPage and BuildSecurityPage already have meaningful names, which shows the naming I want the rest to follow.

The numbers probably come from an older, longer list of pages. That would explain the gaps, and the group variable named fifth_group when no fourth group is built here. This is purely a readability problem. Nothing behaves wrongly, but anyone who has to locate or change a page must open each method to find out what it holds.

I'm naming each method after its content. The four scan builders take their panel type's name: BuildRegistryScanPage, BuildAutorunsScanPage, BuildInternetExplorerScanPage and BuildFileAssociationScanPage. BuildPage5 holds general tweak sections, so it becomes BuildGeneralTweaksPage. BuildPage8 is made of launcher sets, so BuildLaunchersPage. BuildPage11 sits next to the control panel page and is gated on Vista, so BuildVistaTweaksPage. BuildPage19 has a Vista-or-later check and shares a group with security, so I'm calling it BuildVistaUserTweakPage. That last name is partly a guess; I should check the sections inside it to make sure "user" fits. I could also renumber the methods so they run without gaps, or fold the bodies into lambdas inside the catalog method. Renumbering fixes nothing about meaning. Inlining would make the catalog method very long, because BuildPage5 and BuildPage11 cover many lines. Plain renames are the smallest change that solves the problem.

I'm leaving the variable names first_group, second_group, third_group and fifth_group alone for now. Renaming fifth_group would also be tidy, but it widens the change, and I want to keep it to the builder methods.

The methods are private static, so outside callers should not reference them. I still need to search the project for any use of the old names, for example through reflection, string-based lookup or nameof, before I trust that the only references are the ScanPage constructor arguments in this file. The delegate arguments, panel types, flags and the order inside each ScanPage array must stay as they are. The progress values 30, 50, 70 and 95 and the array of returned groups must not move either.

No new behaviour needs testing. What matters is that the build succeeds with every delegate resolving to the renamed method. A reasonable check is that the catalog returns the same five groups, with the same number of pages in each, in the same order as before. It should also confirm that each page's builder still produces a GroupListControl with the same panel types, such as RegistryScanPanel first in the first group.